In the options screen, tapping the Korean button opens the language popup. While that popup is up, the options underneath still respond to taps. A tap on another language button behind it opens a second language popup on top of the first. Nothing under a popup should take input until the popup closes, and once it closes the options should work as before.

The lobby options test (job 44) should cover this. It should show that such a tap produces only one popup, and that the rest of the flow still works: choosing Japanese, the popup closing, one back key closing the options, and everything after.

Today `UI_OptionLanguageBtn.ClickAction` pushes `UI_SelectLanguagePopup` and hands it the button's own locale (`m_eLocale`), and that is all. The popup is a UGUI popup (`IsPopup` is true), but the options screen beneath it keeps receiving input. Any tap on another language button therefore runs `ClickAction` again and pushes a second popup. Blocking taps on that one button would be the narrow fix. It would still leave the sliders, the music toggle and the other buttons live under the popup, so I would rather switch input as a whole.

The `UIManager` already has `CurrentGUI` and `SetSwitchGUIEnable`. My plan is for the language button to note which input type is current before it pushes the popup, switch input to UGUI so only the popup takes taps, and pass the noted type to the popup. The popup gives that input back in `OnExit`. That covers every way it closes, whether by confirm, the back key or anything else, without having to hook each button.

I add a field to the popup that defaults to UGUI and means "nothing to restore". If the options were already on UGUI there is nothing to switch back, so `OnExit` only restores when the noted type differs. It then resets the field to UGUI, so a reused popup instance cannot later restore an input type left over from an earlier opening. The field is set after `Push`. That should be fine, because only `OnExit` reads it, but it is worth confirming that `Push` does not exit the popup synchronously in any path. I also need to check that the back key still reaches the options once the popup is gone, since the test relies on a single back key closing them.

For the test, the job44 script probably needs a tap on another language button while the popup is up. The frame checked for the popup moves from 315 to 318, probably so it lands after that tap. At that frame the assertion becomes `Assert.Single` over the screen's lines ending with the popup's "日本語" text at 430,270. That pins down that exactly one popup is drawn, which a plain `Contains` could not do. The later checks stay as they are: Japanese lit and the popup gone at 345, along with the rest of the flow. They now also confirm that input comes back to the options after the popup closes. I also update the test's long description comment to mention the extra tap.